The elaborator no longer builds against the current shared class library. Several enum values it compares against (the undefined vices mode, the undefined execution area mode, the no-rotation piece value and the editor type that selects the extended OPTIMIZE header) go by names the library does not know. Different files even use different names for the same meaning. The elaborator should compile again with one consistent set of names. Behaviour must stay as intended: an unset GPL execution mode or vices mode falls back to the program's own settings, and the Prinefen CAD editor gets the extended optimize field list.

Right now this file makes several decisions by comparing against enum members. If `gplEnabledVices` equals `VicesMode.Vice_NotDefined`, it sets `enabledVices` to false and then reads the vices from the program fields when there are at least 20 of them. This happens in three places: once with `npps`, twice with `specFields`. The long OPTIMIZE string with SEQSIDE11…ORDX11_5 is chosen when `CadOptiClass.EdiType == EditorType.BiesseWin`. `CheckConditionForRotatePiece` runs only when `rotationPiece != PieceRotation.PieceNoRotation`. Near the outfit/siderotation code, `emode` takes `gplExecutionMode` over `compileMode` whenever the GPL mode is not `Area_AutoMode`.

The problem is that these names do not match the library the project now references. The neighbouring files show the same drift. One compares `EditorType.Opti` where it picks the long optimize header and `EditorType.PRINEFEN` where it parses the optimize settings. Another compares `AreaMode.Area_Undefined` when it computes `compileMode`. So the whole elaborator probably fails to compile until every reference uses the names the library actually defines: `Vice_NoDefined`, `PrinefenCad`, `RotationNone` and `Area_NoDefined`.

I want to rename references, not add aliases or casts to integers. Aliases would keep the inconsistency alive, and integer casts would hide what each comparison means. Taking the library's names means there is a single vocabulary across the elaborator.

The area mode comparison needs more thought than a plain rename. `Area_AutoMode` and `Area_NoDefined` do not obviously mean the same thing. I match the other file's rule: `compileMode` becomes `gplExecutionMode` unless that mode is `Area_NoDefined`. So here too, "not defined" means "fall back to the program's own mode", and any explicit mode, normal or mirror, wins. That keeps the two places that resolve the execution mode in agreement.

For the editor type, `ReadOptSettings` elsewhere picks the same extended header for `PrinefenCad`. Mapping `BiesseWin` to `PrinefenCad` keeps the header and the later `GetOptimizeSettings` parsing aligned for that editor. I still need to check whether any other editor value used to reach this branch and now silently gets the short header. The rotation check keeps its meaning: no rotation means the check is skipped.

Other work goes with this. A stale `using RalneVo.ClassLibraries.CommonDll` in another file goes away, presumably because the library no longer provides that namespace. A `Technology` class gathers the Tecno data, the axis limits and the OPTIMIZER switches. An example host compiles the sample piece on the N field. When `Optimize.OptimizeOnField` refuses, the host loads the stored MXPEZZOIN rows and runs the compiler directly. I should also search the project for any leftover old enum names.

A test should pin down several cases:
- With `gplExecutionMode` set to `Area_NoDefined`, `emode` stays `compileMode`; with `Area_Mirror` it takes the mirror mode.
- With `Vice_NoDefined`, `enabledVices` is reset to false and is read from the fields only when there are at least 20 of them; below 20 it stays false.
- The extended OPTIMIZE list is selected only for `PrinefenCad`.
- `CheckConditionForRotatePiece` runs only when the rotation is not `RotationNone`.

The example host is a useful end-to-end check that the compile produces output rows.